When a results list holds more teams than fit on one page (for example twelve teams), the paging views do not clearly come back to the first page after showing the second. This affects both the main form's results tables and the separate results window. Long lists should cycle through their pages and return to page one, and tests should lock this in so the rotation does not break unnoticed.

The existing test drives the form through its buttons and checks that entering "19,20" in textBox51 and clicking button82 gives an empty answer. Nothing yet exercises a list long enough to need more than one page. The paging appears to be driven by timer1_Tick and, possibly, timer2_Tick. From the test's shape, a page seems to hold six teams, since "Lag 7" is expected to open the second page. I don't want the test to depend on which timer is armed between pages. So after the first page turn I check whether timer2 is enabled and call timer2_Tick if it is, otherwise timer1_Tick. I then tick timer1 again and expect the first teams to equal the existing `six` expectation.

I'll extend this test rather than write a new one, because it already has the form set up and has the FirstTeams helper and the tables array. The same check is needed for the VisResult1 window, which opens from button62 with its team list in textBox47. Its views are ordered listView4, listView5, listView6, then listView1, listView2, listView3. That order probably matches the on-screen layout and needs checking against the window. The test should pin down two things: the second page starts with team 7, and one full cycle returns to the first six. If either view fails, I'll fix the tick logic in the form or the window.